The ILRuntime CLR bindings still try to redirect methods that the host types probably no longer expose in that form, such as FightHero's FaceToleft getter. Binding registration at startup should run cleanly and match the current host code, so scripts keep working without stale entries.

Right now the FightHero binding builds an empty argument array and calls type.GetMethod("get_FaceToleft", flag, null, args, null). It then hands the result straight to RegisterCLRMethodRedirection with get_FaceToleft_0. GetMethod matches on exact parameter types, as the comment above it says. If the getter has been renamed, removed or changed, method comes back null. Registering a null method then probably fails or leaves a useless entry. The same pattern shows up across other bindings: SkeletonRenderer.Initialize(bool), CouldShowAd, GoAni, Refresh, get_CountInPage, FadeIn/FadeOut, DoMovePath, SetAnimation/AddAnimation. So this is a sweep to bring the bindings back in line with the host assemblies.

I am dropping the registration rather than adding a null guard. A guard would hide real signature drift, and the redirection isn't wanted anyway. SetFaceTo and the other registrations in the file stay as they are. The ILRuntime.Runtime.Reflection using appears to be unneeded, and it is being cleaned out of the other bindings too, so it goes. I still need to check whether get_FaceToleft_0 itself should be deleted. A test should initialise the bindings against the current assemblies and confirm nothing throws and no null method is registered.